The piece-placement method `RefreshRank` in ProductionProxy is hard to follow. Its two working values are called `num` and `num2`, and its doc comment explains the layout in those terms. It is also cluttered with float casts that add nothing. Anyone tuning the pair layout has to work out what each number means before touching it. I want the method and its comment to read clearly in terms of what the values are: which pair a piece belongs to and which side it faces. The placement of every piece must stay exactly as it is today.

`RefreshRank` computes two values from `pieceIndex`. The first is the pair number: the ceiling of (index + 1) / 2. The second is 0 for even indices and 1 for odd ones. For an even pair, the piece root goes to x = side × 5. For an odd pair, it goes to ±2.5. The point root always goes to +5 or −5 depending on side, and both roots are rotated side × 180 degrees about y. None of that is wrong. The problem is that `num` and `num2` say nothing about this, and the doc comment has to carry the whole explanation. So I am renaming them to `pair` and `side` and rewording the comment to match.

While I am here, I am dropping the explicit float casts. Dividing `pieceIndex + 1` by `2f` already promotes to float. `side * 5f` does the same. `side * 180` converts implicitly where `Quaternion.Euler` expects a float. All the values are small integers, so the results are identical. I am not restructuring the branches, for example by folding the shared point-root assignment out of the if/else. That would be a separate clean-up and would make it harder to confirm that behaviour is untouched. The same kind of naming pass is happening in CameraMgr, where `lastPos` becomes `screenCenter` and `floorHeight` becomes `floorCount`, since those fields hold a screen midpoint and an unlock count.

A test should pin the layout for the first four indices:
- Index 0 has piece x 2.5 and rotation 0.
- Index 1 has piece x −2.5 and rotation 180.
- Index 2 has piece x 0 and rotation 0, matching the comment's example.
- Index 3 has piece x 5 and rotation 180.

In every case, the point root should sit at +5 for even indices and −5 for odd ones.